The API helper methods in the main menu module (GetMachinelogo, PostAcceptorder, PostOpenDoor, and the method that returns ReturnBills) each build their return value in a local named `result1`. That sits right next to another local called `result`, which holds the raw HTTP response, and the two are easy to confuse when reading or editing the code. Please give the returned model a descriptive name in every one of these methods so the difference between the raw response and the value handed back to callers is obvious. Behaviour must not change at all.

Each of these static helpers follows the same pattern. It declares `result`, a `ResultModel<string>` that receives the output of `InvokingAPI.HttpPost`. It also declares `result1`, a `ResultModel<SelfHelpApi>` (or `ResultModel<ReturnBills>` in the retail-center call), which it fills in and returns. The early-return branch for an empty url sets `IsSuccess` to false and `ErrorMessage` to "请求url为空." on `result1`. After the call, the code assigns the deserialized `resultComdata` to `result1.Data`. In GetMachinelogo it also copies `result.IsSuccess`. In the ReturnBills method it computes `IsSuccess` from `result.IsSuccess`, a null check, and `resultComdata.status == "true"`.

The problem is only readability. `result` and `result1` differ by one character but mean different things, one transport-level and one typed. It is easy to write `result.Data` where `result1.Data` was meant, or the other way round, and the compiler will not always catch it because both types expose `IsSuccess`, `ErrorMessage` and `Data`. I'm renaming `result1` to `resultModel` in every method. That says it is the typed model going back to the caller, and it sits apart from the raw `result`.

I could instead rename `result` to something like `httpResult` and leave `result1` alone. The numeric suffix is the real source of confusion, though. Renaming the returned variable only touches the declaration, the url-guard branch, the `Data` and `IsSuccess` assignments and the return in each method, which keeps the edit small and uniform across the four methods. I'm not folding the repeated url guard or the deserialization into a shared helper. That would be a behavioural refactor, and this change is meant to be a pure rename. The url is a non-empty literal in each method, so the guard is dead in practice. I keep it unchanged rather than quietly deleting it.

Edge cases for a rename are scope and shadowing. Each `result1` is a method-local, so renaming it in one method cannot affect another. I need to check that no method already has a local or parameter called `resultModel`. I also need to make sure I catch every use, including the `IsSuccess` assignment in GetMachinelogo that sits right after the HTTP call, and the compound `IsSuccess` expression in the ReturnBills method. A missed occurrence would fail to compile, so the build itself checks that the rename is complete. The `result` variable, `resultComdata`, the URLs, the log string and the JSON serialization all stay as they are.

Nothing outside these methods should need to change, because locals are not visible to callers and the signatures and return types stay the same. The other helpers in this file that I'm not touching might use the same `result1` naming; I'll look and apply the same rename there if so, for consistency.

As for tests, the behaviour should be identical, so any existing tests around these calls should pass without edits. A useful pin would stub `InvokingAPI.HttpPost` in two cases. In the first, it returns a successful response whose payload has status "true", and the ReturnBills method should report `IsSuccess` true with `Data` populated. In the second, the status is not "true", and `IsSuccess` should be false. For GetMachinelogo, `IsSuccess` should mirror the HTTP result. These checks confirm the rename did not mix up the raw response and the returned model.